Several identifiers in the demo tool's main form carry spelling mistakes. There is a misspelled singulation counter, a misspelled method that binds the combo lists, and a misspelled local holding the serial port names. These make the code harder to search and read, and they sit next to correctly spelled labels such as lblTotalSingulation. Matching spelling errors appear in the receive methods of the serial and TCP transports and in the device class's helper field. The names should read correctly everywhere. Nothing the tool does or shows should change.

The form keeps a running count of every tag report in a field spelled singluationCount. The tag callback increments it, the reset path clears it to zero, and it feeds both lblTotalSingulation and the reads-per-second figure in lblSingulationRate. The method that binds cmbTarget and the other combo boxes is named SetCombolList. The form's load path and the VCP scan handler button4_Click both hold the port names in a local called portarry. None of this is wrong at runtime. Still, a search for "singulation" misses the counter, and the typos stand out against the UI labels that are spelled correctly.

The fix is a pure rename: singulationCount, SetComboList and portArray. The field is private, so every use is inside this form. I probably should use the IDE rename rather than search-and-replace so that no reference is missed. The portarry locals are scoped to two separate methods and can be renamed independently. SetCombolList is private and called from the load path, so renaming it and its call site together is enough. I still want a quick check that no designer file or event wiring refers to it by string.

Other files have the same kind of slip. Vcp_Receive and Tcp_Receive name their IntPtr parameter bufffer, and the device class holds its Tools instance in a field called astool. I'm renaming the parameter to Buffer, matching the capitalised style of the neighbouring BufferLength, ReceivedLength and TimeoutMs, and the field to tool. Changing a parameter name could break callers that pass it by name, so I need to look at call sites, though positional calls are the likely pattern. I'm leaving IsNumberic alone. It is a method on Tools and may be used more widely, so renaming it belongs in a separate, deliberate step. I'm also not touching other odd names in the form such as setindex, lvi or Devmes, to keep this change narrow.

The edge cases here are about preserving behaviour exactly. The rate expression must still compute singulationCount * 1000.0f / duration with format "F01". The reset must still zero the counter alongside the label resets. The port loop must still select index 0 only when ports exist. A Marshal.Copy call that still mentioned the old parameter name would not compile, which is a useful guard.

There is little new logic to test. The build succeeding is the main check. Beyond that, a manual run should confirm that the combo boxes still populate on load, that the VCP scan still lists and selects ports, and that after a short inventory the total singulation, unique count and rate labels show the same values as before.